The checkout status values are named inconsistently across the web UI. The checkout popup matches on Cyrillic member names, one with a mixed-script spelling, while another shared component matches the same outcomes under different English names. That makes the code hard to read, search and type, and the two places can drift apart. Both should use one set of clear English names with the same meaning. Activating or deactivating a checkout, and the error messages shown when that fails, should behave as before.

The popup calls CheckoutService.ChangeCheckOutStatus with the fiscal number and the inverse of IsActive. It flips CheckoutViewModel.IsActive only when the returned status is the "opened" or "inactive" value, so a null model or any other status leaves the flag unchanged. It then always calls HandleChangeCheckOutStatusErrors. In that method the two success statuses show nothing. The already-active case shows the localized checkOut_already_active text followed by the HardwareId. The maximum case shows the localized maximum_number_of_active_checkOuts text followed by MaxCheckOutCount. These member names, Открыт, НеAктивно, УжеАктивно and ПревышенМаксимум, are awkward to type, and НеAктивно mixes scripts. The shared component covers the same four outcomes under Success, DemoSuccessChanged, AlreadyActive and NumberOfActiveExceeded.

I want one vocabulary for both files: Active, UnActive, CheckOutAlreadyActive and MaximumNumberOfActiveCheckOuts. I will rename in place and keep each switch and the success check as they are, rather than add a translation layer or a helper, because the control flow is already correct and only the names are the problem. The mapping in the popup is one-to-one. In the other component, mapping Success and DemoSuccessChanged to Active and UnActive is a change of meaning on paper. I should confirm that the service really returns those values for a successful toggle. The comments that name the statuses need updating too.

The enum definitions and any other references in the project probably need the same rename, so I still need to look through them. Tests should check that each of the four statuses and a null result give the right IsActive toggle and the right message, including the appended HardwareId or MaxCheckOutCount.